The generated DrawingML and property-type element classes each override the shared element base class and writer interfaces under their own names for the same hooks. Some say ShouldSkipElement, others ReadChildElement; some say WriteStart, WriteQualifiedElement or XmlSerializable; CloneFill and CreateCopy sit alongside Clone. So they no longer line up with one common contract. I want every element class, including this fill element, on one consistent set of hook, writer and copy names, so the classes build against a single base API and read alike.

This class reads its children in a loop and calls ShouldSkipElement on each element node. If that returns true, the reader skips the whole subtree. It overrides ValidateState as an empty hook. For writing, it has a four-argument WriteElement that forwards to a five-argument WriteElement overload carrying the drawingml/2006/main namespace. It also has a three-argument WriteStart that forwards to a namespaced WriteStart. Its IElementWriter members are explicit implementations that delegate to those public overrides. IBlipFill.CloneFill returns Clone().

The sibling classes already use different names for the same jobs, so the base contract is being settled on one set of names. The child hook becomes ProcessElement, and the skip-on-true behaviour stays. The empty lifecycle hook becomes ClearState. Both public WriteElement overloads delegate to a namespaced WriteElementCore. The three-argument entry point is WriteElement, not WriteStart. The IBlipFill copy method becomes Duplicate.

I keep the namespace string and the explicit-interface delegation exactly as they are. That way only the names change and output does not. Renaming the inner call to WriteElementCore also matters on its own account. Without it, an override named WriteElement would call a same-named overload, which is easy to misread and could resolve to the wrong one. Duplicate keeps returning Clone(), so the copy semantics stay the same. NoFill does the same thing through Create().

ElementBase, IElementWriter and IBlipFill must carry the new names. Every other generated element class has to follow, or the build breaks. A test should parse a fill element containing an unknown child and confirm that the child's subtree is skipped. It should also confirm that writing produces the element in the drawingml main namespace, and that Duplicate yields a separate but equal instance.